Pressing the refresh button while the inbox is open should show the current set of social messages in place of the rows already listed. It does not reliably do that today, probably leaving extra or mismatched message rows. The same two pending requests should still appear as exactly two rows after a refresh, so players can accept or act on them without confusion.

In InboxMenu, RefreshMessages asks SocialMessageManager to refresh and passes RepopulateInboxMessageElements as the completion callback. The symptom suggests that this path does not clear the existing InboxMessageElement rows, or does not respect the selected tab, before building new ones. I still need to check that method to confirm. Reassigning CurrentTab to itself looks like the path that already runs when a tab is selected. It is probably the code that tears down the current rows and rebuilds them for that tab. Routing the refresh callback through that setter keeps a single rebuild path. Fixing RepopulateInboxMessageElements separately would risk the two drifting apart. I need to confirm that the setter does not skip its work when the value is unchanged.

The test should pin down the visible outcome. It boots to the main menu, signs in, queues a result with two requests (one SendRez, one RequestRez), opens the inbox and asserts two rows. It then queues the same response again, presses RefreshMessages, runs frames, and asserts there are still exactly two rows. After that the existing DoAccept flow continues, so accepting still works after a refresh.